The application can freeze when a list is changed from a background thread while the UI thread is also working with the same collection. The collection is supposed to let worker threads add, insert, move, replace, remove and clear items safely by handing those changes to the UI thread. Instead, the two threads can end up waiting on each other forever and the whole window stops responding. Changes made from any thread should reach the UI without hanging, and each change should still be applied exactly once.

Today every mutating override in this collection (ClearItems, InsertItem, MoveItem, RemoveItem, SetItem) takes lock(this) first and only then checks Dispatcher.CheckAccess(). On a worker thread it calls Dispatcher.Invoke with the matching base method and returns, but it does this while still holding the lock. Dispatcher.Invoke is synchronous, so the worker keeps the lock and waits for the UI thread. If the UI thread is at that moment trying to enter lock(this), for example through a mutation of its own that goes through these overrides, it blocks on the lock and never gets to run the queued work. Each thread waits on the other, which is a classic deadlock.

The fix is to decide where the work runs before taking the lock. If a Dispatcher exists and the caller is not on its thread, I marshal the base call with Dispatcher.Invoke and return without ever entering the lock. Only code that is already on the UI thread, or that runs with a null Dispatcher, takes lock(this) and calls the base method directly. I keep Invoke instead of switching to BeginInvoke. The callers expect the change to be done when the method returns, and the existing comment on ClearItems relies on that to say the change is applied exactly once. The marshalled delegate still calls the base method rather than the override, so it does not re-enter the check or try to take the lock on the UI thread. That is the same as today.

For edge cases: with a null Dispatcher the behaviour stays as it is, with a plain lock and a direct base call. The early return after Invoke still keeps the change from being applied twice. Whether other code on the UI thread locks this collection for enumeration probably needs a look, because that is the kind of holder that made the old ordering hang.

A test should start a background thread that inserts, moves, replaces, removes and clears items while the UI thread is busy making its own changes to the collection. It should assert that nothing hangs and that the final contents match each operation applied once. Separately, it should confirm that the CollectionChanged notifications arrive on the dispatcher thread.